The wrapper classes in the BelneNor namespace fail to compile. Each `IsEmptyWrapper` property compares the native pointer field `m_ptr` to null outside an unsafe context, so the compiler rejects every one of them. The wrappers need to build again, with `IsEmptyWrapper` keeping its public shape and its meaning: true when no native object is attached. The same problem appears in several generated wrapper files.

Every wrapper here stores the native object as a raw pointer, `m_ptr`. The members that work with it, such as `ReplaceNPtr`, are each declared `unsafe`. The `IsEmptyWrapper` getter is not, and the class itself is probably not marked unsafe either, so `m_ptr == null` uses a pointer type in safe code and fails to compile. This affects every wrapper: ExtensionValues, MbShellStitchParams, MbShellCuttingParams and the others in this file, plus MbMergingFlags, MbBooleanFlags, DuplicationMeshValues, DuplicationMatrixValues and MbDuplicationSolidParams in the sibling file. All of them need the same fix.

One option is to mark the property or the whole class `unsafe`. I prefer to wrap the getter body in an `unsafe { }` block. That keeps the pointer use local, matches how the other members mark unsafety one member at a time, and leaves the public signature exactly as it is, so callers see no change. The project must already allow unsafe code, since the unsafe methods compile. The behaviour should not change: the getter still returns true only when `m_ptr` is null. A test should first confirm that every wrapper compiles. It should then check that `IsEmptyWrapper` is true when the pointer is null and false once `ReplaceNPtr` has attached a non-null pointer.